In the Suppliers, Purchases and Expenses screens, the fields, buttons and the total label in the top, details, filter and footer panels end up outside the visible area when the screen is opened inside the main window. On a wide window the inputs and buttons cannot be reached and the total cannot be read. Every input, combo box, date picker, button and the total label on these three screens should lie inside the main window's content area, at any window width.

Each of these screens builds its panels in `InitializeComponent` with only a `Height` and `Dock = DockStyle.Top` or `DockStyle.Bottom`. That leaves each panel at a narrow default width when its children are added. The children are placed as if the panel were about 900 pixels wide. The title label sits at x 500 with width 380 and is anchored `Top | Right`, and `Place` probably anchors the same way. WinForms records an anchored control's distance to the right edge at the moment it is added. Against a narrow panel that distance is negative. When docking then stretches the panel to the content width, the right-anchored controls keep that negative offset and are pushed past the right edge. The wider the window, the further they slide.

My fix is to give each panel a full `Size` of 900 by its current height before any children are added. The anchor distances are then measured against the width the layout was designed for. Docking still sets the final width, so only the starting reference changes, and the heights stay as they are. I could instead drop the right anchors or rebuild the panels with a layout panel. That would change behaviour on every screen that shares this pattern, and it is more than this fault needs.

The same pattern appears in the purchases, expenses and suppliers forms. I change pnlTop, pnlDetails, pnlFilter and pnlFooter wherever they occur. Other screens may build panels the same way and still need a look. The test should open `MainForm`, size it to 1920 by 1050 and click btnSuppliers, btnPurchases and btnExpenses. For each screen it should walk all descendants and assert that every text box, combo box, button, date picker and `lblTotal` lies within `pnlContent`'s client rectangle. It should also confirm that the content is wider than 1600 and that more than five such controls were found, so the check cannot pass when nothing is there.